In the Equals override of AExportFormat, the incoming object is cast into a local named `obj2`, which says nothing about its role and reads like a leftover. The comparison should read clearly as comparing this export format against another one. Only the local's name changes; equality results must stay exactly the same.

Today Equals casts `obj` to AExportFormat with `as`, returns false when the cast yields null, and otherwise compares CodePath, SkipImages, AutoExport, MinimumMissionState, UserType, MissionExport, DraftExportConfigSettingsStr, ExportConfigSettingsStr, InvoicesExport and UseType with `==`. The only problem is the name `obj2`, which adds noise when scanning the ten-field conjunction. I'm renaming it to `other`, the usual name for the compared instance in an equality method. This fits the same naming cleanup being done nearby, such as `mission1` becoming `invoiceMission` and `tmp` becoming `cardNumber`.

I'm not restructuring the method. I'm not switching to pattern matching, reordering the fields or touching GetHashCode, so the null-cast path and the set of compared fields stay identical. The variable is local, so nothing outside the method is affected. Existing equality tests, if there are any, should still pass unchanged. A useful test compares two formats that differ in a single field, for example UseType, and also checks that a non-AExportFormat argument returns false.